Several things the mail handler reports are wrong or missing today. After walking to a label with GetFirstFolder, GetFolderProperty gives "0" for counts such as messagestotal, even when the label holds messages. After SaveRecord, the saved record's fields (for example the subject after only its labels changed) and its attachments are not reliably readable. GetAttachmentCount does not reflect the message just saved. AddAttachment on a file that cannot be opened still reports success. Callers need real counts, a readable current record after every save, and a false return when an attachment fails.

Labels reached by the folder walk come from the label listing, which carries no message counts. That is why GetFolderProperty falls through to "0" for them, while OpenFolder reads the label itself and gets real numbers. The fix I want is to have GetFolderProperty read the label with Labels.Get before the switch on the property name, the same way OpenFolder does. That costs one request per property read. I prefer it to fetching every label during the walk, which would pay for labels nobody asks about. The id of the walked label is already in hand, so that request is easy to make.

On save, the modify path stores whatever the server returns as m_currentMessage, and that response probably lacks most fields. The send/insert path does refetch, but through Messages.Get, so ListAttachments is probably left describing the message last opened by OpenRecord. GetAttachmentCount reads ListAttachments, so it can miss the saved message's attachments. Routing both paths through OpenRecord(retMsg.Id) makes the saved message the current record, with its attachment list filled in. The comment in GetAttachmentCount then needs to say "opened or saved". It is worth checking that OpenRecord returns the message and fails cleanly if the fetch errors.

AddAttachment catches the exception from opening the file and records a 400-misc error in lastError, but it leaves retVal true. I set retVal to false in the catch. The wrapper that calls it for new records has to copy mailHandler.lastError into its own lastError when the call returns false, or the error text is lost. Tests should pin down that messagestotal after GetFirstFolder matches GetRecordCount and is above zero. They should also check that the subject is readable right after a labels-only save, that three attachments and the name at index 2 are visible straight after SaveRecord, and that adding a missing file returns false with "Code: -400" in the last error.